The generated SQL script cannot be rerun, and parts of it fail even on the first run. Procedures are created in the caller's default schema, while the drop batch checks the table's schema. Count procedures get no drop batch. Two foreign keys to the same parent produce two procedures with the same name. Update procedures try to set identity columns. Text columns over 255 are cut to 255, and varchar(max) becomes varchar(255). Failed lookups leave the connection open, and a procedure's return value is listed as an input parameter. The script should run cleanly and repeatably against real schemas.

Each Write*Procedure method emits CREATE PROCEDURE with a bare name such as GetAllFromX, GetX, InsertX, UpdateX or DeleteX. When DropProcedureIfExists is set, WriteDropProcedure receives table.TableSchema and drops schema.name. The two only agree when the user's default schema is the table's schema, and the comment in the GetAll method already says so. I want every CREATE to use table.TableSchema plus a dot, so the procedure lands where the drop batch looks for it. Changing the drop side to bare names would also line them up, but the table references in the bodies are already schema-qualified. Qualifying the procedures fits that and does not depend on who runs the script. WriteCountProcedure is the one method with no drop batch at all. It gets the same guarded WriteDropProcedure call, and I can remove the caveat from the DropProcedureIfExists summary.

In the get-many method, every child relation to the same parent yields the name Get{Table}By{Parent}, so the second CREATE fails. I'll track the names already used in a List<string>. On a clash, I'll append the formatted foreign key column name from relation.Relations[0]. The first relation keeps the plain name, so existing callers and the test that expects GetInvoiceByCustomer are unaffected. The drop batch has to use the same computed name, so I'll build the name once, before both the drop and the create. I'll also pass ParentTableName through SqlString.FormatString, as the child table name already is. The other script writer's GetXsOf method has the same collision and needs the same treatment.

The update method puts every non-key column into SET. A non-key identity column therefore ends up there, and SQL Server rejects updates to identity columns. The fix is to also skip IsAutoIncrement columns in the SET loop. The parameter list still takes every column, so callers that pass values by position keep working. The other writer's update method needs the same condition, and its summary needs updating too.

For char types, any ColumnSize of 255 or more is written as 255. That silently truncates a varchar(1000), and varchar(max) reports a large size that also collapses to 255. I'll keep the reported size when it is 8000 or less and write (max) above that. Sizes from 255 up to 8000 then round-trip exactly, and the max sentinel maps back to max.

The table and procedure lookups throw SqlDataException when the schema query returns nothing, but they throw before connection.Close(). I'll close the connection first inside the if block. Converting these methods to using blocks would be tidier, but it touches more code than this needs. Separately, the single-procedure loader adds every parameter row, including the unnamed return-value row. The listing methods skip names of one character or fewer, so I'll apply the same PARAMETER_NAME length check here, so both paths report the same inputs.

Tests should pin down several things. A composite-key table's Get procedure should come out as BackEndSample.GetInvoiceLine, and the UI test should expect the schema-qualified GetInvoiceByCustomer. I also want a table with two foreign keys to one parent and a non-key identity column. With drops on, it should produce GetTransferByAccount and GetTransferByAccountToAccountId, and an UPDATE whose SET lists only the foreign key columns. It should also produce both the DROP and the CREATE for Bank.CountTransfers. Finally, a varchar(1000) column should be reported as varchar(1000).